The precompiled view code for ListUsers.cshtml under Views\Office365User still imports six HC namespaces the view no longer uses: HC.Alerts.Business, HC.Core, HC.Core.Extensions, HC.Core.Infrastructure, HC.Core.Models and HC.Core.Data. The generated class should reference only what the view needs, so the view project stops depending on those assemblies without reason.

The generated ASP class for ListUsers.cshtml opens with using directives mapped by #line to lines 3 through 8 of the view. Each pulls in an HC namespace that the markup appears not to use anymore. This generated code is driven by the .cshtml, so the real cause is probably the @using lines in the view. I want the view source and the generated class to agree, with the #line default and #line hidden bracketing kept so line mapping does not shift. GetSubscriptionUsersList in the same folder imports the same six namespaces at the same view lines, so I'm cleaning it the same way. The Report and Rbx views carry similar dead imports and get the same treatment. The same regeneration also brings a small typing change, an explicit Tuple.Create<System.Object, System.Int32> around Model.DynamicReportId in AddFilter, which needs a look to confirm it is harmless.

The main risk is an extension method or type that resolves only through one of these namespaces, for example something from HC.Core.Extensions. Dropping the using would then break the compile as soon as the project is built. I still need to search the views for such uses before removing anything. The test to pin down is that the project builds with view compilation turned on and that both Office365User pages render the user lists the same as before.